Spectating is broken in two ways. The right mouse button, meant to move to the next living player, jumps to the last living player in the list, and the left button jumps to the first instead of the previous one, so middle players cannot be reached one at a time. If the spectated player leaves, the camera code throws every frame and the spectator view stops updating. Each click should move one living player forward or back in list order. When the watched player leaves, the view should switch to another living player, and it should never throw.

In spectator mode, the Mouse1 handler walks ClientPlayer.List.Values. It sets break_ when it reaches currentPlayer, and from then on it assigns every living player it meets to currentPlayer without stopping. The result is the last living player from the current one onward. The Mouse0 handler does the same walk over the reversed list, so it lands on the earliest living player before the current one. After either handler, the code indexes ClientPlayer.List[currentPlayer] directly. Once that player has left the list, this raises a KeyNotFoundException each frame.

For stepping, I'll keep the break_ walk but do the id check after the pick and break on the first living match. That way the current player is never chosen again, and the walk stops at the nearest neighbour in either direction. The other fix is to the block that re-picks a target when the spectator camera is inactive. It should also run when currentPlayer is no longer a key in the list, which reuses the existing "last living player" choice instead of adding a second selection rule. That choice can still find nobody, for example when no living player remains. So the Follow/LookAt assignment goes through TryGetValue and leaves the rig where it was rather than throwing.

A test should spawn a few more players while spectating. Pressing Mouse1, Mouse1, then Mouse0 should follow consecutive ids one at a time, which in the test means 3, 4, 3. It should then destroy the spectated player's object and check that Follow moves to the remaining last living player. This relies on destroying a ClientPlayer removing it from ClientPlayer.List, which probably happens in its teardown, but I should confirm that.